The GalaxySpaceShipTester class is hard to read and maintain because most of its locals have meaningless names: num, num2, flag, vector5, maxValue3, componentsInChildren2, loadSuccess1 and so on. This is worst in the movement integration, where a PD controller, half-step friction and yaw control are written entirely in such placeholders. Reviewers must trace every line to know what a variable holds. I want every local in the class to have a name that says what it represents, with no change in behaviour. Later tuning and bug fixes depend on people understanding this code.

The class works, but its local names carry no meaning. In the movement update, vector is the offset to destination, magnitude is the distance, normalized is the direction, and vector2 is a perpendicular built from (-z, y, x). maxValue and maxValue2 are the clamped axial and lateral powers, and vector3 is the combined thrust. After that come two rounds of friction: maxValue3/num4 feed the half-step speed vector4, and maxValue4/num5 feed the full-step change rhs2. The yaw section has num6 as the Atan2 error, num7 as the current rotational speed, num8 as the clamped power, and f as the half-step rotational speed. The existing comments already describe these roles in words. The names just do not match them.

I will rename purely, one name per role, and use the words the comments already use. That gives direction, lateral, axialPower, lateralPower, thrust, halfStepSpeed, speedChange, yawError, yawPower and halfStepRotationalSpeed. One comment mentions f by name, and I will update it so it refers to halfStepRotationalSpeed. I also considered folding the redundant assignments, such as axialPower = 0f followed right away by an overwrite, or the yawSpeed copy of rotationalSpeed. I am leaving them in place. Any structural edit in the integrator risks a subtle change in evaluation, and the goal is readability with identical results. The integration order must also stay exactly as it is. Position advances with the half-step speed, then target.Speed is updated with the full-step change.

The other sites are simpler. In the destruction time property and its setup method, num becomes sectionCount. In the update loop, flag becomes sectionDestroyed. In InitDeployedStatus and ApplyDeployed, the three GetComponentsInChildren arrays become turrets, hulls and shields. The turret ordering locals become minOrder, maxOrder, delayPerOrder and unfoldDelay. In the FTL offset code, componentInChildren becomes hull and the ratio becomes remainingRatio. The ray-plane helper gets rayDistance. In the service-loading coroutine, loadSuccess1 and loadSuccess2 become hxFxSystemFound and scanViewRendererFound.

In several places I have to check for shadowing or collisions. sectionCount appears in two methods, which is fine because each is a separate scope. I also need to make sure none of the new names clash with a field. Speed, distance, hull, turrets and direction are plausible field names, so I need to look through the class fields before settling on them. A local named like a field would compile but shadow it silently. If the field is read later in the same method, the value would be wrong with no error. thrustPowerforEffects already exists and keeps its name. The nonzero guards on division stay the same, including the fallback to direction when thrust is zero.

No other file should need edits, since every renamed identifier is local to a method. No public or protected member changes name, so serialized data in the inspector and subclasses are unaffected. That still holds for inherited HxFxBehaviour members, but I should check that none of them use the new names either.

As for testing, a behaviour-preserving rename is best pinned down by a deterministic movement step. Given a fixed destination, speed, rotationalSpeed and delta time, one update should produce the same position, speed, rotation and thruster data as before. In ApplyDeployed, turret deploy delays should still be delay + 2 + 0.25 × OrderOfAppearance. Section destruction should still fire one section per delay, with the hull last. The ray helper should still compute a ray distance of 20 for the example in its comment, and collide false for a parallel ray.